Two behaviours of the sweep-prune container have no test coverage. Hiding an element should repaint its area with the container's background, so no stale pixels remain. The key-state lookup should report a modifier such as Control as held while it is down, including under Mono, where the key value carries the modifier bits as well. Without tests, either behaviour could regress unnoticed.

For hiding, I check the rendered bitmap directly rather than any internal flag, because a stale image is the visible symptom. I set SPContainer.BackColor to white and place a red Button at 10,10, sized 50 by 20, using the existing Place helper. I build a 300 by 300 area with Building_Complete and confirm the pixel at 20,20 on pic.Image is red. After btn.Hide(), that same pixel must be white. Comparing with ToArgb avoids the named-colour versus raw-ARGB mismatch that Color equality has. This covers the case where the element's old paint would otherwise survive in the cached image. I still need to confirm that Hide repaints synchronously, so the bitmap can be read right away.

For key state, the key reaches the container through its hidden txtFocus TextBox. I can't raise KeyDown from outside, so I call the protected Control.OnKeyDown through reflection, which needs System.Reflection. I pass KeyEventArgs(Keys.ControlKey | Keys.Control) to copy what Mono delivers, where KeyValue includes the modifier bits. The test then asserts that KeyState((int)Keys.ControlKey) is true. That pins down that the stored state is keyed on the bare key code and not the combined value. I'll group both tests under a new SPContainer region in the test class.